The NPC dialog panel no longer builds. The map-NPC data property enum now uses different member names (for example, the name, dialog text, function count, per-service panel names and per-service unlock levels), and the panel still refers to the old ones. Opening a child service panel also needs to state explicitly that the panel is to be shown. The dialog should behave as before: the NPC's name and title, its speech, its service list with level locks, and opening each service panel. It just needs to compile against the current property definitions and panel-opening call.

Right now the dialog panel reads every NPC field through m_NPC.itfDataPropert using members like E_NPC_NAME, E_NPC_DIALOG, E_NPC_FUNCTIONNUM, E_NPC_FUNCTIONDESC1, E_NPC_FUNCTION1 to E_NPC_FUNCTION4 and E_NPC_FUNCTION1_LV to E_NPC_FUNCTION5_LV. eMapNPCDataPropert no longer has those members. Its members are now Name, TakID, FunctionNum, FunctionOneName, FunctionOne to FunctionFour and OpenClassOne to OpenClassFive. The other UI and system code that reads monster, title, drop-item and NPC properties is being moved to the new names as well, for example eMonsterDataPropert.Name and Type, eTitleDataPropert.Title_NameId and eDropItemDynPropert.ShowName. This panel has to follow.

The mapping is mostly direct. E_NPC_NAME becomes Name and E_NPC_FUNCTIONNUM becomes FunctionNum. Each E_NPC_FUNCTIONn becomes FunctionOne/Two/Three/Four, and each E_NPC_FUNCTIONn_LV becomes the matching OpenClassOne to OpenClassFive. The dialog text moves to TakID. That spelling is unclear to me, but it is the member that holds the talk string id, so I'll use it as it is and not rename it here. The comment above the service loop names the starting property, so I'll change it to FunctionOneName to keep it accurate.

The service loop is the one place where a rename is not enough. It casts the starting member to int and walks forward: description, sprite, level, one skipped, then the next service at offset 4. That only works if the new enum keeps the same contiguous layout after FunctionOneName. I can't just swap the name and assume it holds. I need to check the enum order and confirm that service 0 still reads offsets 0 to 2 and service 1 starts at offset 4. If the layout changed, the labels, icons and level text would show the wrong fields with no error at build time.

The second change is in how child panels open. FunctionOne through FunctionFour call GuiManager.GetSingel().ShowPanelObj(m_szChildUI) with a single argument. The hide call in the same methods already uses the two-argument form, ShowPanelObj(name, false). Other callers such as TaskEventManager are moving to pass true explicitly, so the one-argument form is probably gone or no longer means "show". I'll pass true in every place the panel opens a child. In FunctionOne that is only the GuiManager branch, not the m_szSpecialUI path, because those panels open through their own system. The level gate, the early notice for locked services, and hiding the dialog before the child opens all stay as they are.

I also need to check the rest of FunctionFive and any later methods. They probably read the matching FunctionFive panel name and open it the same way, and they need the same treatment. After that I'll search the project for any remaining E_NPC_ references to eMapNPCDataPropert so none are left.

For testing, the build passing is the first check. Then I'll open the dialog of an NPC with a full name like "Smith<Armourer>" and confirm the title is split at the first "<" and only "Smith" is shown. The speech text should come from the talk id, and the number of visible services should match FunctionNum. Each service button should show the right description, sprite and level. A service above the player's profession level should only pop the notice and leave the dialog open. An unlocked one should hide the dialog and open the right child panel, including the gem panel and the shop case. The dialog should come back when that child is destroyed.